The ElementNode enum numbers its nodes from 1, but code that looks up an element's local node through Gelmnt1.GetLocalNodeIndex counts from 0. Mixing the two gives off-by-one node lookups for stress lines. The enum values should line up with that zero-based local node index.

Right now ElementNode runs Node1 = 1 through Node8 = 8, with MidpointNode = 9. One, Two and Three are aliases for Node1 to Node3. Gelmnt1.GetLocalNodeIndex counts local nodes from 0. So any place that casts between the enum and that index has to add or subtract one, and probably some place forgets. I'm shifting every value down by one, so Node1 = 0 up to MidpointNode = 8. Then the enum value is the local index itself. I'd rather do that than add a helper that converts between the two, because keeping two schemes just moves the off-by-one around. The triangle aliases still point at Node1 to Node3, so they move along with them. I'll also update the summary so it says the numbering starts at 0 and matches GetLocalNodeIndex.

One catch: Node1 is now 0, which is also default(ElementNode). Any code that treated 0 as "unset" needs a look. Callers that already do ±1 arithmetic, or that read or write the raw integer from stored data, must be adjusted. A test should check that each member's integer value equals the index GetLocalNodeIndex returns for that node.